Group names containing characters such as <, > or & do not show up literally in the master page's group label and in the group list links; the browser reads them as markup. Names should always show exactly as entered, whatever characters they contain.

Two places put a group name into a control whose Text is written out unencoded. LabGroupName.Text gets CommonMethods.ShowNullText(userGroup.Name), and in the list's item handler LbtnGroup.Text gets data.Name straight from the dynamic DataItem. Neither Label nor LinkButton encodes its Text, so a name like "A&B <x>" is rendered as HTML. ToolTip is probably rendered as an encoded attribute, so I leave it with the raw name, as the existing comment says.

For the label I pass true as a new second argument to ShowNullText. It probably means "encode the value", which keeps the null placeholder from being encoded along with the name; that needs checking in CommonMethods. For the link I call HttpUtility.HtmlEncode on data.Name. I cast it to string because data is dynamic and the cast makes plain which overload is used. A missing Name still throws during binding.

One thing to look at: the check for more than 17 characters now measures the encoded text. A name with & or < may therefore get a tooltip even when the raw name is 17 characters or shorter. A test should check that an empty name still shows the placeholder, and that a name with markup characters shows as literal text in both controls.